When a folder named after the default instance exists under the instances root, gateway instance discovery lists the default instance twice. It should appear exactly once, as the shared Default object, whether or not such a folder exists, so that listings and callers are not confused.

Discovery walks the directories under the instances root and then puts Default first. It adds every folder whose name passes IsValidInstanceName. A folder named "default" is a valid name, so it gets added as a second entry. That gives a duplicate default, and probably one that is not the same object as GatewayInstance.Default. The simplest fix is to skip a folder whose name equals DefaultName (ordinal comparison) in the same check that already skips invalid names. I'll extend the comment there to say why. I could deduplicate after building the list, but that would leave the folder-derived instance competing with the real Default. Skipping the folder keeps Default in first place with no other changes needed.

The test creates the default folder under InstancesRootDirectory and calls Discover with includeServices false. It asserts there is exactly one entry with IsDefault set and that this entry is the same reference as GatewayInstance.Default. Afterwards it deletes the folder only if the folder did not exist before, so a real setup is left alone.